The test suite includes a test that boots the whole tablet application and then waits for a real service call that is expected not to answer. That makes the suite depend on application startup and live service behaviour rather than on the code under test. The suite should run without either, while keeping its other coverage.

The test A_service_that_does_not_answer_fails_the_service_test calls Program.Start() and then asserts that TestServiceWrapper<IERPService>().TestAsync(2) returns null. Its outcome therefore hinges on whatever endpoint the started application is configured with and on that endpoint really not answering within the limit passed as 2. It also probably leaves global application state behind for other tests. It checks the environment more than our logic, so I'm removing it instead of patching it up. Faking the service would mean reworking how TestServiceWrapper gets its client, which is more than this cleanup calls for.

With the test gone, the ERPServiceReference and UI.Shared.Tools.Service usings have nothing left to serve, so they go too. The download test in the same class stays as it is. It should still confirm that the file lands in the temp path with identical bytes and that the final progress reported is 100.